Dragging something onto a navigator group's content area gives the navigator the wrong drop position. The point it receives is shifted by the panel's or child control's location on screen, so drop targets and insertion marks land in the wrong place. The sibling navigator item class has the same problem with its panel. Also, toggling StyleFromParent on a group does nothing visible at run time. The group keeps its old look until something else forces a redraw, and only the designer's property refresh hides this. Drag positions should arrive in the content panel's own coordinates, and changing the style flag should redraw the group right away.

The three content-panel drag handlers in NavigatorGroupLite (DragDrop, DragEnter, DragOver) cast the sender to a Control. They treat e.X and e.Y as client coordinates of that sender, take them to screen with ctrl.PointToScreen, and bring them back with ContentPanel.PointToClient. The comments even give an example of that round trip. But DragEventArgs already carries X and Y in screen coordinates. Calling PointToScreen on them adds the sender's screen offset a second time. The rebuilt DragEventArgs handed to ParentBase is therefore off by that offset, and the error grows the further the window sits from the screen origin.

My fix is to pass e.X and e.Y straight to ContentPanel.PointToClient and drop the sender cast. The new args still copy Data, KeyState, AllowedEffect and Effect unchanged, so only the location differs. This works whether the event comes from the panel itself or from a child control, because a screen point does not depend on which control raised it. I will leave the mouse handlers' round trip through the sender alone: MouseEventArgs really are client-relative, so converting through the sender is right there. The sibling item class has the same drag pattern on its Panel and needs the same correction. Its comment on the mouse handler currently says it uses "the same screen round trip as the drag handlers", which will no longer be true, so that wording has to change too. While in that class I also want its Panel setter to detach and reattach the input event handlers, not just SizeChanged. Otherwise a replaced panel would keep raising events on the item.

For StyleFromParent, the setter only stores the value when it changes. The comment admits that no update happens and that the designer repaints only because of RefreshProperties.Repaint. At run time that leaves a stale look. Calling UpdateParent after the assignment, inside the existing inequality guard, is the smallest change: the parent lays out and draws again, and setting the same value stays a no-op.

A test should drop at a known screen point over a group and assert that the parent receives exactly ContentPanel.PointToClient of that point, including when a child control is the sender. It should also check that the mouse path still converts from the sender's client space. Separately, it should verify that flipping StyleFromParent causes a parent update, and that setting the same value again does not.